Clean up redundant code in the resource pool and several UI scripts. There is a stray double semicolon, `.gameObject` and `.transform` hops on values that are already that type, and needless parentheses and `ToString` calls. These add noise and compiler/analyzer warnings without changing behaviour.

In the pool, `GetListFile` ends the `prefabNames` initialisation with an empty extra semicolon. The spawn path adds `TempObj.gameObject` to `SpawnObjs`, even though `TempObj` is already the GameObject that `SetActive(false)` is called on. The despawn check reads `tempTF.transform.parent`, but `tempTF` is already a Transform. Each extra hop returns the same object, so dropping it changes nothing: the same object is stored, and the parent comparison against `ObjParentTF` is the same.

I apply the same idea to the other scripts, as long as the field really is a GameObject. That covers the eye-shine objects in `SmallEnemy`, `ChangenameOj`, `Btn1`, `GOendlessScore`, the door lines, and the `guns` entries in `GunSkinPanel`. In `WinPanel`, I drop the verbatim `@` on `go`. In `GunUpgradePanel`, the string concatenation already yields a string, so I remove the wrapping `ToString`.

A quick check is enough: pooled objects still get unique names, return to `ObjParentTF` only when reparented, and the UI toggles act the same.